The GNSS chain deletion step no longer matches the chain kinds the domain model now uses: the kind names it checks against are gone, so it does not build. Deleting a navigated chain should still cascade to the post-processed and averaged chains on the same track, while deleting any other kind removes only that chain.

Right now the preparation step queues the chain's entity and returns early unless the chain's kind is Field. For a Field chain it walks the other chains on the same track from queryCache.GNSSTrackToGNSSChains. It skips any the operation already holds and keeps those of kind Solution or Cosmetic that have a Reference and at least one position. Each kept chain is then prepared for deletion recursively. The GNSSChainKind values have been renamed across the model: other operations now use Averaged where they used AveragedByProcessingAndNotTransferedToGeoid. I map Field to Navigated, Solution to PostProcessed and Cosmetic to Averaged, and I leave the filter logic alone.

The filter mixes the GNSSChainExtensions.ChainKind(c) call with the c.ChainKind property. It is unclear why, and I keep both as they are so that only the enum values change. The comments still say field, solution and cosmetic, so they probably need the new wording. A test should check three things. Deleting a Navigated chain also queues the PostProcessed and Averaged chains on its track that have a reference and positions. It skips those without a reference, without positions, or already queued. Deleting a chain of any other kind queues only that chain.